The NetSuite address set in the application settings is ignored, so the program cannot be pointed at a different NetSuite endpoint. HTTPS requests made during start-up can also fail on the server certificate. The configured address should take effect, and those connections should succeed.

The configuration loader in mdlStartup copies the NetSuite login, password, role and account from g_AppSettings into globals. It never copies NetSuiteURL, so code that reads g_strNetSuiteURL probably sees an empty or default value. I'll assign it alongside the other NetSuite values.

Web calls such as the software update check's HEAD request and download, and probably the NetSuite calls, use the shared ServicePointManager. In Sub main I'll set its CertificatePolicy to a small policy class first thing in the Try, before GetAssemblyVersion and any network call. Setting it later, or per request, could miss a call that runs earlier. That class still needs writing, and I need to check that the older CertificatePolicy property is still honoured on the target runtime. Tests should check that g_strNetSuiteURL matches the setting after LoadConfiguration, and that the policy is in place once start-up begins.